The guild banner panel's refresh throws a null reference when the guild banner data hasn't arrived yet, for example right after joining or before the guild sync completes. The panel should refresh without errors when the banner info is missing, keep the last drawn level, and not pop a level-up tip.

The refresh method reads `info.guildbannerlv` unconditionally when it stores `m_gLevel`. It also reads the same value inside the level-up tip check, which runs whenever `m_gLevel >= 0`. The full-level test goes back to `GuildMgr.GetInstance().v_model` and compares `V_Guildbanner` with `V_GuildbannerNext` directly, even though the method already holds that data in `info` and `infoNext`, probably read from those same model fields earlier. If the banner info is null, any of these reads throws and the rest of the refresh is lost, including the user guild info section, which already guards with `info != null`.

I'll make the full-level comparison use `info` and `infoNext`, guarded by `info != null`. I'll add the same guard to the tip check. When `info` is null, `m_gLevel` keeps its previous value instead of being reset, so a later refresh with real data still compares against the last level actually drawn and doesn't show a false tip. Whether `infoNext` can be null on its own still needs a look. A test should refresh with null banner info and check there is no exception, no tip, an unchanged `m_gLevel`, and the upgrade controls rather than the full-level marker.